On Mono, the portfolio holdings grid and the watch list grid in the main window sometimes stop tracking their rows after a refresh. This happens when the list starts out empty and then fills. The read-only grid never moves to the first row, and after that it stays stuck on the same current row. Selection and row-driven actions then use the wrong holding or watch entry. Both grids should follow their rebuilt rows correctly on every refresh.

At present the holdings refresh takes the DataSet from holdingsGrid.DataSource, calls Rows.Clear() on the "Holdings" table and adds a row for each holding while the grid is still bound. The watch refresh does the same with watchGrid and the "Watch" table. Under Mono, a read-only DataGrid whose bound list grows from empty fails to move to the first row. From then on it keeps its current row for good. Clearing and refilling while bound is exactly how that gets triggered. So in both methods I'll unbind with SetDataBinding(null, "") after I have the DataSet and table in hand. I'll fill the rows unbound and then rebind to the same DataSet with the right member name. Rebinding to a list that already has rows gives the grid a fresh currency manager that starts at the first row.

I could instead try forcing the position through the BindingContext after filling. But the grid's internal current row is exactly what goes stale, and rebinding is simpler. The same pattern is going into the purchases and dividend grids elsewhere.

There are a few edge cases. The DataSource must be read before unbinding, and the rebind must come after the fill loop. In the watch method, the Refresh calls inside the loop will now run while the grid is unbound, which is harmless. A test should fill each list from empty and check that the grid's current row follows each refresh.